The main menu's level label and commander lock states are worked out only when the menu opens. If a dev option is changed while the menu is already up, such as setting XP or turning on "unlock all enemies", the menu keeps showing the old level and "(LOCKED)" commanders. The menu should reflect such changes right away, without having to be closed and reopened.

Right now Show reloads level info and prefs, then writes levelLabel.Text from xpMgr.levelInfo.level. It also loops over commanderButtons, setting each button's text with a "(LOCKED)" suffix and controlIsEnabled from IsCommanderOpen. That happens once, before centering the menu and setting _isShowing. The options menu opens over the main menu, so the main menu never runs Show again. Changes to XP or unlockAllEnemies made there leave stale labels and disabled buttons underneath.

I'll move the label and button work into its own public Refresh method. Show will call it, and Update will also call it every frame while _isShowing, next to the existing Escape check. The other route would be for the options menu to notify the main menu when a setting changes. That couples the two menus and is easy to miss for new options. Polling is cheap here: it is a handful of buttons plus CSV lookups by commander, and it only runs while the menu is showing. Show still calls RefreshLevelInfo and LoadPrefs first. Update does not reload them, so it depends on whatever sets the option already updating levelInfo and the persistence flags in memory. A test should set the XP field and the unlock-all toggle, close options, and assert that MainMenu no longer shows "LOCKED".